The web facades' using directives sit inside RalvaNix.Application.Web namespaces and name RalvaNix.Domain and related namespaces relatively. If anything named RalvaNix is nested along that namespace chain, those names can bind wrongly or fail to compile. They should always resolve to the root namespaces.

In BusinessTypeHomePageFacade and the other BakerySolutions, Calrator and Products facades, the using directives sit inside the namespace block. C# resolves such directives by first searching the enclosing namespaces: RalvaNix.Application.Web.BakerySolutions.Facades, then RalvaNix.Application.Web.BakerySolutions, then upward. So "RalvaNix.Domain..." only reaches the root namespace if nothing called RalvaNix sits along that chain. A nested namespace or type with that name, probably one that adding facade tests brings in, would capture the lookup and break the build.

Prefixing each directive with global:: anchors it at the root. That is the smallest fix. It keeps the file layout and the existing ordering. Moving every using above the namespace would also work, but it touches more lines and changes the style these files follow. I will apply the prefix to every facade with this pattern, not only this one. The test should build these facades and exercise them through their real dependencies, so a compile-level regression like this shows up.